The receipt print data is built as XML, but it breaks whenever a customer name, room sign, item name or receipt memo contains characters such as &, < or >. The document then fails to parse and the receipt cannot print. Separately, the total amount in words and figures (dxss/xxss) only appears on the last row when the payable amount string is exactly 9 characters long, so most receipts print without a total. I want these receipts to produce valid XML whatever text users enter, and to always show the total on the last row.

The receipt builder writes each ROW by concatenating strings into a StringBuilder. CustName and RoomSign go straight into yqr, each tabledetailed row's "zy" value into zy1, zy2 and so on, and RecMemo into bz. None of these is escaped. These are free-text fields that users type, so a name like "A & B" or a memo with "<" produces malformed XML that the report side cannot load. In the amount section, under e_Row == 1, the dxss and xxss tags are appended inside the strPayable.Length == 9 branch. Any other length skips them, even though the amount itself does not depend on the digit layout.

For the text fields, I'll wrap each value in System.Security.SecurityElement.Escape at the point where it is concatenated. It is in the framework already, covers the five XML special characters, and keeps the change local to the lines that emit user text. I'm not moving to XmlWriter, even though that would escape everything. It would mean rewriting the whole method, which relies on ad hoc tag names like the zy and digit tags. Escape returns null for null input, and concatenating null yields an empty string, so null names or memos behave as they do now. RepMemo and RecUserName are still concatenated raw and probably deserve a look too.

For the totals, I'll move the dxss and xxss appends above the length check so the last row always carries them once. I need to confirm that none of the other strPayable length branches appends dxss or xxss itself, because that would now produce duplicates.

A test should pin down three things. A customer name, item name and memo containing & and < should yield XML that parses and round-trips to the original text. A receipt whose payable string is not 9 characters should have exactly one dxss and one xxss on the last row. Earlier rows should not gain these tags.